Rate strings in the party info code are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value such as "1.5" is misread or fails to parse. Rates should parse the same way on every locale.

Both loops that build `ratelistnew` take each non-empty `rate` string and pass it to `Convert.ToDecimal(rate)`, which uses the current thread culture. The strings are probably stored or sent in a fixed format with a dot as the decimal separator. Under a locale such as German, the dot counts as a group separator, so "1.5" may come back as 15 or throw a FormatException. That makes rate calculations depend on where the app runs. The fix is to pass `CultureInfo.InvariantCulture` to both calls, which needs `System.Globalization` imported. I am not switching to `decimal.TryParse`, because that would quietly change how bad input is handled, and that is not the issue here.

Both call sites need the same change so they stay consistent. Empty strings are still skipped by the existing `rate != ""` check. I should check where the rate strings come from, in case some source writes them in the local culture, because those would now break. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" parses as 1.5m in both paths.